When a weld-system object's constructor throws, its finalizer later runs cleanup anyway and takes a reference off the shared count it never added. That can clear the shared weld-unit map while other live instances still depend on it. Only instances that were actually built should give a reference back.

Right now `_isDisposed` starts out false. The dispose path decrements `_RefCount`, and when the count reaches zero or below it sets `_WeldUnitMap` to null. The problem case is an instance whose constructor throws before it takes a reference. Its finalizer still calls dispose, finds the flag false, and decrements the count anyway. That leaves `_RefCount` short, so the last real instance may not be the one that clears the map. Worse, a live instance can have the shared map pulled out from under it.

I will make the flag start as true, so a half-built instance counts as already disposed. The constructor then has to set `_isDisposed` to false once it has incremented the count; I need to check that it does that right after the increment. I prefer this to the sibling Process class's approach of setting the flag in a catch block. With a true default, every throw path is covered, including any that happen before the try block starts. I will also update the comment on the decrement so it matches. A test should construct an instance against a failing controller and force finalization. It should then check that a separate live instance still sees the map and that the count stays balanced.